In the asset inventory tab, pressing Refresh while a warranty filter is selected fires two overlapping loads. One cancels the other, and the second is skipped as busy, so the list may not reload. The filter can also be changed mid-load. Refresh should reliably reload once.

Today RefreshButton_Click clears the search box, sets WarrantyCombo.SelectedIndex to 0, resets _offset, and then starts its own RefreshAssetsAsync with a fresh _loadGuard.BeginLoad(). When the combo was not already on index 0, that assignment raises WarrantyCombo_SelectionChanged, which probably starts a load of its own. The button's BeginLoad then cancels that load, and the button's load is skipped as busy, so nothing lands. The fix is to return early when the index actually changes and let the selection handler do the single reload. I only call RefreshAssetsAsync directly when the combo is already at 0. I prefer this over suppressing the event with a flag, because the handler already holds the right reload path. I still need to check that the handler resets the offset or honours the _offset = 0 set just before the assignment.

The other gap is that the load method disables the paging buttons and PageSizeCombo but leaves WarrantyCombo enabled, so the user can change the filter during a load and hit the same race. I disable it alongside the other controls and re-enable it in the same finally block. A test should check that Refresh with a non-default filter produces exactly one completed load, that Refresh at index 0 still loads, and that the combo is enabled again afterwards, including after a failed load.